Calling DeleteChild on this class with one of its service interface references throws ArgumentOutOfRangeException, because that collection is not handled. Removing such a reference from its parent should work the same way it already does for annotations and the variation point.

Today DeleteChild checks Annotations and then VariationPoint. Anything else falls through to the ArgumentOutOfRangeException, and the comment says outright that service interface references end up there. The same gap exists across many sibling classes whose reference collections were never given a branch. I am adding a ServiceInterfaceRefs branch that follows the existing pattern: match when objectToBeDeleted is null or the collection Contains it cast to IServiceInterfaceObjectRef, call ServiceInterfaceRefs.DeleteChild, and return only when the object is non-null. A separate special-purpose removal path would break the uniform pattern, so I am not taking that route.

The null case still cascades through every member, so a null delete now also clears ServiceInterfaceRefs before VariationPoint is reset. I will place the branch before VariationPoint and reword the comment so it says only that unmatched objects throw. A test should delete a contained reference and check that it is removed without an exception. It should also check that a foreign object still throws and that a null delete empties the collection.